Many public members of the code snippet types in Veldevik.Syntax.CodeCompletion have no XML documentation comments. This covers the snippet provider interface and its list implementation, the snippet, header, code, declaration and literal classes. The types themselves are described, but their properties and methods are not. As a result, IntelliSense shows nothing for them, and the compiler probably warns about missing documentation on public members. Each of these public members should get a short, accurate description so users know what it holds. Behaviour must stay exactly the same. Related files in the library need the same treatment.

Today the snippet file declares ICodeSnippetsProvider, the CodeSnippets list, and the CodeSnippet, CodeSnippetHeader, CodeSnippetCode, ICodeSnippetDeclaration, CodeSnippetDeclarations and CodeSnippetLiteral types. Each type carries a summary comment, and a few interface members such as UseIndent already have one. Many members have none: Images, Add, the implementations on CodeSnippets, Header, Code, Declarations, ImageIndex, the header and code strings, Literals, AddDeclaration, and the literal's ID, Default and ToolTip. So tooltips are empty, and a documentation-warning build probably flags every one of them.

The need is documentation only. Nothing about behaviour changes. I only add comment lines above existing declarations and leave signatures, initializers and method bodies alone. The ImageIndex default of -1 and the Delimiter default taken from SyntaxConsts.DefaultSnippetDelimiter stay where they are.

For members that implement an interface member, I use inheritdoc instead of copying text. That means Images, UseIndent and LoadStream on CodeSnippets, and Literals on the private CodeSnippetDeclaration. Images and UseIndent get their text from ICodeSnippetsProvider once Images is described there. LoadStream needs its own check: I don't have its declaration in front of me. It probably comes from ICodeSnippetsProvider or ICodeCompletionProvider, and if it isn't documented there, inheritdoc resolves to nothing and I'd need a real summary. The rest are real declarations, so they get their own summaries.

The wording has to match what the code does, not what the names suggest. ImageIndex defaults to -1, so I describe it as the image index "or -1". Delimiter is the string around literals in the code, which fits its default coming from the snippet delimiter constant. AddDeclaration creates a CodeSnippetDeclaration and returns it. The first lines of its body don't show whether it also adds the new declaration to the list, and I should confirm that against the full body before describing it that way. ID is the name the literal goes by in the code. Default is its initial text. Header groups title, shortcut and description. I keep every summary to one line, in the usual "Gets or sets…" form, to match the existing comments. I avoid claims I can't back up, such as how Add treats duplicates.

The same gap runs through the library, so related files get the same kind of summaries at the same time. That includes SyntaxNodeOptions and ISyntaxNode, IListMember, IListMembers and ClosingEventArgs, and ISyntaxParser and SyntaxParser. Descriptions of shared ideas should agree across files. For example, the snippet ImageIndex and IListMember.ImageIndex should be phrased the same way, and Images on the snippet provider and on IListMembers both describe images shown beside entries. Some members in the snippet file, such as the one after Add, are left out here. I still need to check whether they already carry comments.

There is no runtime behaviour to test. The useful check is the build: with documentation output and missing-comment warnings on, this file should produce no missing-comment warnings for public members. Every inheritdoc should resolve to the interface text. Existing snippet tests, if any cover loading snippet XML through LoadStream, should pass unchanged, which confirms nothing but comments moved.